The slider control's wheel handler holds the updated value in a variable named oldValue, and it divides by a bare 120 with no meaning attached. This misleads readers. The other file has the same problem with a literal 10000 ticks-per-millisecond. Behaviour should not change. The aim is only code that reads correctly.

In UserControl_MouseWheel, the current Value is copied into a local called oldValue. The handler then subtracts e.Delta / 120d / 100d from it, clamps the result to the range 0 to 1, and assigns it back. So the variable actually holds the new value, and the name says the opposite. The 120 is WPF's wheel delta for one notch. Mouse.MouseWheelDeltaForOneLine names that directly, and casting it to double keeps the division floating-point. The click handler also uses a temporary, number, for point.Y / ActualHeight that adds nothing, so I inline it into 1 - point.Y / this.ActualHeight.

I keep the explicit clamping rather than switching to Math.Max and Math.Min, so the clamping stays unchanged apart from the rename. The related timer code multiplies milliseconds by 10000. TimeSpan.TicksPerMillisecond says the same thing by name. A test should pin the existing behaviour: one positive notch of 120 lowers Value by 0.01, the result clamps at 0 and at 1, and a click at Y = 30 on a 120-high control gives 0.75.